When the remote display window enters full screen mode, the taskbar can stay visible instead of being covered, so the view does not take up the whole screen. Full screen should hide the window chrome and cover the entire screen, taskbar included, and leaving full screen should still bring back the original borders and state.

Today EnterFullScreen saves the current WindowState and WindowStyle into fullScreen_tempState and fullScreen_tempStyle. It then sets the state to Maximized before setting the style to None, and collapses MenuBar. Because the window maximizes while it still has its chrome, it takes the maximized size of a bordered window, and that area excludes the taskbar. Dropping the style afterwards probably does not make the window grow again, so the taskbar stays visible. The fix is to swap the two assignments: set WindowStyle.None first and then maximize, so a window that is already borderless maximizes over the full screen.

Exit already restores the style before the state, which is the order that makes the borders return before the window leaves maximized. I'll keep that order and reword its comment, since it still describes itself as the reverse of entering. The doc summary on EnterFullScreen also has to match the new order. A test, or a manual check, should show the taskbar covered after entering. It should also show that exit restores the saved style and state, including when the window was already maximized beforehand.